Tapping another player selects it as the target for trade and team actions on the main screen, but there is no way to start a private chat with that player from there. The panel only learns the player's id, so whispering needs the name typed manually. We want a tap to make the player's name available for a private chat.

Today OnClick in RemotePlayerController sets the clicked player as the skill manager's ClickTarget. It passes info.cid into GUIManager.TradPanel.TradePid and the GUID into currentChoseGUID, then shows the other player's head through ShowOtherPlayerHead. TradPanel is given only the cid and the GUID. A private chat probably addresses the recipient by name rather than id, so the panel has nothing to fill a whisper target with. I'll store info.name on TradPanel alongside TradePid at the same point in OnClick, and update the summary comment so private chat appears among the actions that go to the tapped player.

The panel probably needs a new Name member, and the chat entry point needs wiring to read it. I still need to look at how chat opens a private conversation. I could look the name up from the cid at chat time instead. But info is already in hand here, and storing it keeps the id and name in step on every tap. A test should tap two players in turn and check that TradePid and Name both reflect the second one.